The signing test class (J9) covers two things: the XML signature of a file with its tamper check, and a CMS signature of the file packed into a zip next to the exported certificate. The second test is to go, so the class checks only the XML signature round trip. The class summary should then describe only that, and the class should no longer pull in the zip library or the PKCS types. The same pass trims single tests from several other test classes.

Right now the class has the XML signature test, which signs the file, verifies it against the certificate, changes ">12.5<" to ">13.5<" and expects Sign.VerifyXmlFile to fail. It also has FileSignatureIsPackedWithCertificate. That test writes MKD.xml.sig with Sign.SignMsgCMS and MKD.crt from the exported certificate, packs both into MKD.zip with Sign.ZipFiles, and then opens the archive with ICSharpCode.SharpZipLib. It checks the two entry names, decodes the signature with SignedCms, calls CheckSignature(true), and compares the content and signer thumbprint. The task is to drop that CMS-and-zip test. The XML check stays exactly as it is.

I am removing the whole test instead of cutting it down, for example to just the CMS part without the zip. The request is to take that path out of this class entirely, and keeping half of it would leave the summary and the imports only partly true. Once it is gone, System.Linq, System.Security.Cryptography.Pkcs and ICSharpCode.SharpZipLib.Zip have nothing left to serve, so those usings go too. System.Security.Cryptography.X509Certificates stays, because the class still holds a certificate for the XML check. The summary loses its clause about the CMS signature packed with the certificate.

The fields, the constructor and Dispose stay untouched, since the XML test still uses dir, xml and cert. Whether Sign.SignMsgCMS and Sign.ZipFiles are still used elsewhere, and whether the test project still needs its references to the zip and PKCS packages, needs a separate look. I am not changing production code here. Afterwards the class should build cleanly and keep its one XML signature test, including the tamper case.